The margin pledge window's code-behind has grown event handlers that no longer belong in this file: the type-to-subtype filter, the "Free" option toggle, and the large cell-changed handler for the ISIN grid. Keeping them here means grid and form logic is split across places, and any fix has to be made twice. An import that nothing uses also remains. I want this file cleaned up so each handler has one home and the file holds only what it still needs. Pledge entry must keep working the same way.

Right now this file holds three such handlers. CboType_SelectedIndexChanged narrows CboSubType to the subtypes whose NTYPEID matches the chosen type, and does nothing when MarginPledgeSubType is null. OptFree_Checked disables dtpExpiry, makes it optional through MyControlManager.SetIsRequired, and unchecks OptLockIn. DgvISINView_CellValueChanged branches on the changed column. For CISINCODE it checks the holding and calls the service. For NPLEDGEQUANTITY it sets NPLEDGEVALUE to rate times quantity. For NDPQUANTITY_HLDFREE it writes a rate into CLRATE while the handler is detached. For NCCID, CEXCHANGEDID, CCCID and CSEGMENTCODE it builds a shared UCCPARAMSC and starts a GetUCCList lookup.

The problem is where the code lives, not any single branch. The grid's edit, lookup and key handling for the ISIN views already sits in other parts of these transaction screens, which probably belong to the same partial classes. Those parts are being tidied so they use readable names like dgvISINView and transactionsClient, and the F2 lookup handler is leaving one of them too. If these handlers stay here while their counterparts live elsewhere, the same logic exists in two places. A partial class also cannot define two methods with the same signature, so any overlap would stop the build. The cell-changed handler has its own weaknesses. It adds a new Completed subscription on every edit. In the quantity branch, the result of CalculatePledgeValue is overwritten straight away. Repairing those here would only harden a copy I want gone.

I am removing the handlers rather than merging them into the other files, because the others already cover the same columns with their own rules. One example is the NPLEDGEVALUE branch that divides by the current cell under a detached handler. Mixing two versions of the rate and value arithmetic would make things worse. The #region markers can stay as empty shells for now. OptLockIn_Checked stays where it is, since it is still needed.

Before I delete anything, I still need to check the XAML for this window. If CboType's SelectionChanged, OptFree's Checked or the grid view's CellValueChanged still names these methods, the markup will fail to compile or the behaviour will silently stop. Each wiring has to point at a handler that exists somewhere in the class, or be dropped on purpose. I also need to confirm that Free and lock-in still exclude each other. OptLockIn_Checked probably unchecks Free, but without OptFree_Checked nothing here unchecks lock-in or disables expiry. The same goes for the helpers these handlers call, such as CheckISINDetails, CalculatePledgeValue, Transaction_CheckISINDetailsCompleted and _HelpersSrvClient_GetUCCListCompleted. If nothing else calls them, they become dead code and should be looked at next.

The using for BelmeRa.Reports.Response can go only if no type from that namespace is still referenced in this file. The compiler will tell me, so a clean build is the first check.

For tests, the build must pass with no duplicate-member or missing-handler errors. Then I check by hand or with a UI test: picking a type still filters the subtypes, ticking Free still disables and un-requires expiry and clears lock-in, and editing ISIN, quantity, exchange, clearing id and segment cells in the pledge grid still triggers the expected lookups and value updates. Each edit should start exactly one lookup, not one per earlier edit.